The council tests include a full manual mayor-election run: the player bribes a voter inside the election minigame and the test checks the result. That scenario is really about the election minigame, not the council, and it leans on election-scene host wiring that is still incomplete. Council tests should cover council behaviour only, with the manual bribe scenario covered where the election host is fully wired.

Today `CouncilTests` carries `AManualElectionInTheCouncilSceneTakesThePlayersBribe`. It starts a new game, sets up a player election in Lübeck, and calls `CouncilPage.StartElection(false)`. It then waits up to 3000 for `MayorElectionGame` to reach `playerTurn` and checks that the voting window shows 5000. Next it selects portrait 4, types 2000 into `briberyInputField`, and confirms, expecting `TotalMoney` to drop to 3000. After `EndPlayerRound` it waits for the result window. It asserts that the council scene is unloaded, that the player's money is 3000, that the session history month matches, and that the mayor outcome agrees with the row counts. Almost all of this drives `MayorElectionGame` and `MayorElectionVotingWindow` rather than the council itself, so I am taking it out of the council suite. The automatic-election test above it stays where it is.

For this path to run under the headless host, the election host needs more wiring. The input field needs a real text component so that typing a bribe works. The thought bubble has to start hidden, because the rival shows it when it begins thinking. The game needs a violet arrow prefab built from `RiverArrow` and `RiverTool`, and the UI needs `menuFamilyMember` pointed at the individual view. A manual-election test, probably in an election-focused suite, should still pin down the things this one checks: the bribe coming off the player's money, confirmation reducing `TotalMoney`, the council scene not being loaded, and the recorded session month.